Several adventure rules misbehave in the Cthulhu IP, and there are no tests for them. A Cthulhu combat round never deals its maximum damage. Winning a fight against monsters given by an expression counts the wrong kills. After the kill achievement unlocks, later kills stop being saved. Trophies can't be listed without a character. A reset profile isn't the one the provider hands out. Percent mode removes a fixed count instead of a share. A jewel roll with no matching gem breaks generation. A log that lacks an early character entry can't be resumed. Each of these should behave correctly and be covered by a test.

The Cthulhu round processor rolls damage with `new Random().Next(minDamage, maxDamage)`. `Next` excludes its upper bound, so DMAX and DAMAGEVALUEMAX are never rolled. Passing `maxDamage + 1` makes the range inclusive. I'd rather do that than change the meaning of the attributes. To pin it down, the test sets a range of 1 to 2 and runs 64 rounds, alternating which side hits. It asserts that 2 turns up for both the damage taken and the damage dealt. With the old code this can't pass, and with the fix the chance of a false failure is tiny.

The combat event processor always counts kills from `context.CurrentRoom.Items.OfType<Monster>()`. That is right when the room supplies the monsters, because a stack with QTY 3 should add 3. When the event has a `MonsterExp`, though, the fighters are not room items. Bystander monsters get counted, and the real fighters are missed. I'll branch on `MonsterExp` and count `combatContext.Monsters` in that case. Each fighter counts with QTY 1, and the room path stays the same. The test puts a QTY 3 Ghoul in the room and fights a Deep One twice through `global.Deep One`. After each fight it checks `KillCount.DeepOne` on the profile loaded from persistence, which must read 1 and then 2. It also checks that the bystander is still in the room.

That persisted count exposes the achievement path. The profile is saved only in the else branch, when nothing unlocks. Once the kill achievement is unlocked on the first kill, the second kill takes the unlock branch. `UnlockAchievement` then probably saves nothing for an achievement it already holds. I'll save the profile in the unlock branch as well. Listing achievements by character dereferences `character.Guid`, so passing null fails. I'll route the comparison through a helper that copes with a null character. Its exact behaviour still needs a look. `ResetUserProfile` also replaces `CurrentUserProfile` without registering the new object, so the provider keeps returning the old instance. Registering it on reset fixes that, and I'll update the comment in Initialize to match.

For unacquiring items, Percent mode currently uses `Math.Min(Quantity, held)`, the same as Quantity mode. I'll make it take `held * Quantity / 100`, rounded down by integer division and still capped at the held amount. The test discards 50 percent of the character's Matches. It asserts `held / 2` taken and `held - held / 2` left, which covers odd counts.

In item generation, `DetermineJewel` can come back with nothing when the rolled gem is missing from the Jewels set. `QTY` is set on the result outside the block that found it, so it is set on null. I'll move that call inside the block and skip null jewels in the JewelCount loop. The test needs a generator definition whose Jewels roll misses the set. It checks that `GenerationComplete` fires with an empty list and that the current event is left alone.

Finally, resuming a log breaks when a `CharacterEquippedItemsUpdatedLogEntry` comes before any character entry. `SetAdventureState` probably expects the character to be established first. That code still needs a look before I can say exactly where it fails. The test builds a log holding just that entry and an entry into harbour, then asserts that the current room is harbour afterwards. I'll add the new usings the tests need and widen the class summary to cover these rules.